Updating an object's status leaves the defocus tick at its old value, even though motion, video-loss and alarm ticks change. Updating the status of an object whose status was already deleted fails instead of being ignored quietly. Status updates should carry the defocus tick, and updates for unknown objects should not fail or bring the entry back.

Today `UpdateObjectStatus` looks up the previous entry under the lock with `m_lstUnitStatus[Status.m_Uuid]`. The `TryGetValue` call that works here suggests this is a dictionary, so the indexer probably throws when the uuid is missing, and the `prevStatus != null` check after it never sees the missing case. When an entry exists, the copy moves `m_nMotionTick`, `m_nVideoLossTick` and `m_nAlarmTick` onto it but not `m_nDefocusTick`, so defocus state goes stale. I'll switch the lookup to `TryGetValue`, which leaves `prevStatus` null for a missing key and lets the existing null check skip the update. I'll also copy the defocus tick along with the other fields. An update for a deleted object should stay a no-op and should not re-insert the entry.

The test should check three things. An update with `m_nDefocusTick = 4` reads back as 4. After `DeleteObjectStatus`, a further update for the same uuid does not throw. `GetObjectStatus` still returns null after that update. The rest of the existing test, including the parent-delete step, stays the same.